When the reverb time for the 500 Hz or 1 kHz octave band is the "no valid value" sentinel, the ratio this parameter reports still comes out as a number, which is meaningless. It should report NaN instead, as it already does when the 2 kHz or 4 kHz band lacks a valid value.

The ReverbTimeParameter computes a ratio per channel. In an else-if chain it sets ratio to float.NaN when reverbTime.GetValue for Octave2kHz or Octave4kHz equals float.MaxValue, which seems to be the marker for a reverb time that could not be determined. The 500 Hz and 1 kHz bands get no such check. If the ratio uses those bands too, which is probably the case, a float.MaxValue there flows into the arithmetic and produces a huge or near-zero number instead of NaN. I still need to look at the formula below to confirm that these are the bands it reads.

The fix is to extend the same condition so that float.MaxValue in either Octave500Hz or Octave1kHz also gives NaN. A separate branch would repeat the same NaN assignment, so I am not adding one. The earlier branch that also sets NaN stays as it is. Tests should cover float.MaxValue in each of the four bands on its own and expect NaN each time. They should also check that a channel with four valid values still yields the computed ratio.